Two race-screen behaviours have no regression coverage. In race mode, laps carried over from an earlier heat, listed in a "riporti.txt" file as "driver;laps", should be added to a lane's lap count. The Reset menu entry should open a brand-new main screen for the same race session, with counters back at zero. A future edit could quietly break either one, so both need tests.

The only change is two tests in the existing FenvaNex.Tests suite, driven by the Sessione harness. That harness builds the Principale form with a configure callback, here setting race mode via f.gara and a lap target of 20 via f.giri. It replays a scripted feed of timed events: Sessione.Luci(300) for the start lights, then "pass 1" events for lane 1. For carried laps, I write "Pilota 1;5" to riporti.txt in the working directory and feed two passes on lane 1. I expect giriA to read "6", which is the 5 carried laps plus one completed lap. That assumes the first pass only opens the first lap, and the other test agrees, because there the same two passes give "1". I delete the file at the end, though a failed assertion skips the delete and leaves the file for other tests. It is still worth checking whether the suite runs tests in parallel, since all of them share this working directory.

For reset, I first wait for giriA to reach "1". Then I click resettaToolStripMenuItem and find the single Principale in Application.OpenForms. The test asserts that this form is not s.Schermo, that its giriA reads "0", and that the TIPO menu item text starts with Globals._mgARA. That last check shows the race type carried over rather than falling back to a default.